The centred rectangle-to-circle transition solid does not render. Its text output, which the viewer reads as a sequence of GL-style commands, carries raw expression text such as variable names and System.Math calls in every vertex and normal instead of numbers. Its colour line is also wrong: each channel probably comes out as 0 or 1 rather than a fraction between 0 and 1. The output should hold real coordinates worked out from the solid's D1, L1, L2 and L3 sizes, and the true colour fractions, so the solid draws in the right shape and colour.

Right now ToString writes the push, the matrix and the colour as real values. Everything after glBegin(6) is a fixed string. The hub vertex is literally "glVertex3f(l3Value, ak, bk)". The 37 rim points of the circle fan repeat one identical text line, because the loop index j sits inside the quotes, so the line never changes. The same holds for the four quarter fans (j 0–9, 9–18, 18–27, 27–36), the glNormal3 lines in the third fan, the four side triangles and the closing rectangle strip. Whatever reads this output gets names it cannot evaluate, and nothing draws. A comment in the code even says the text is emitted verbatim, which confirms this is what happens.

The colour line divides Color.r, g, b and a by 255. The change to 255.0 in the sibling solids points to these channels being integers. If so, the division truncates and a channel below 255 becomes 0. I plan to divide by 255.0 so each channel becomes a real fraction.

To fix the geometry, I first read the solid's D1, L1, L2 and L3 through Helper.ToDouble on their NumericValue. I then move each coordinate expression out of the string literal so it is computed per vertex. Each result is turned into a number with ToString and joined with commas, the same way the TransformationMatrix entries already are. That keeps all the commands in one output format.

This element has no tilt or offset parameters. The solid that PlaceTransitionElement builds is centred, so I set a1Value, a2Value, ak and bk to 0. I could drop those terms, since sin 0 = 0 and cos 0 = 1 reduce the formulas. I would rather keep the full expressions. That way this class stays line-for-line parallel to the tilted, offset transition solid, which reads A1, A2, L4 and L5. A later fix to one then maps directly onto the other. The cost is a few trigonometric calls on constants, which is negligible.

The other transition solid has the same verbatim-string problem. It also has two more faults: its circle loop counts with i while the expression uses j, and it writes glWriteEnd where glEnd belongs. The sphere-type solids share the colour truncation. They also have an if chain where each check overrides the last, so D1 below 100 always ends at 36 segments. Their band count uses nl / 36 as integer division, which should become a real ratio. Those need the same pass. Any other solid that builds its command strings this way probably needs a look too.

A test should build a centred element with known D1, L1, L2 and L3 and a known colour, then check several things. No identifier text such as l3Value or System.Math appears in the output. The first fan's hub is (L3, 0, 0). The circle's first and 37th rim points are equal up to floating-point rounding. Rim points at j = 9 and j = 27 sit at ±D1/2 on the y axis. The rectangle strip's corners are (±L2/2, ±L1/2) in z and y. The test should also count the glBegin/glEnd pairs. A colour channel of 255 should give 1, and a middling value should give a fraction, not 0. Number formatting uses the same default ToString as the matrix, so the test should pin that behaviour for consistency.